The main view has three faults. The background pass that refreshes the alarm badge and checks expiry waits 600000 one-second sleeps between runs, so in practice it runs almost never; it should repeat every ten minutes, after a failed pass as well. The half-second screen-status loop has no handler for ordinary exceptions, so an error there escapes the loop instead of being logged. The traffic readout never switches to GB, and it can throw when an MB or GB value has fewer decimal digits than expected. The status should keep refreshing and the traffic should read correctly in KB, MB or GB.

The refresh thread sets ReadAlarmDate, then counts `interv` down from 600000 with one-second sleeps before the next pass. That is almost a week, not the ten minutes the wait is meant to be. The catch path after a failed pass uses the same 600000, so one parse or network error hides badge updates for just as long. I am changing both counts to 600, which with one-second sleeps gives ten minutes. I keep the countdown-of-short-sleeps shape rather than one long sleep. That shape lets an abort land between sleeps, and the existing comment already relies on it: an abort caught inside the loop is raised again when its catch block ends and still reaches the outer handler. I only rewrite that comment so it describes the new interval.

In the status loop, the try ends in a handler that returns, probably the abort path. Nothing catches other exceptions, so an error while reading Connect_Server, ConnectingStatus or the worker threads probably escapes the loop and stops the half-second screen re-evaluation. I am adding a general `catch (Exception ex)` after the existing one. It passes the error to Module_Main.SaveExceptionMessage and lets execution fall through to the next pass. It has to come after the handler that returns, so that path behaves as before and only other exceptions go to the log. The other changes in this set also log failures that used to be swallowed silently, so this handler matches them.

The traffic readout computes `trf` in KB. Its first branch shows KB when `trf / 1024` truncates below 1. The second branch tests `> 0`, which holds for every value not already in the first branch. The GB branch therefore can never run, and the comment above says so outright. Changing the test to `< 1024` gives the intended three ranges: below 1 MB shown in KB, below 1024 MB shown in MB, and GB from there on. At exactly 1024 MB the integer quotient is 1024, so that value now goes to GB. I am also rewriting the comment to describe the three ranges instead of the dead branch.

The second fault is in the truncation. The MB string is cut with `Substring(0, IndexOf('.') + 3)`, which assumes at least two digits after the point. A value such as 3584 KB gives 3.5, the string "3.5" is three characters long, and the requested length of four throws ArgumentOutOfRangeException. The GB cut uses +4 and has the same problem whenever there are fewer than three decimals. I am capping both lengths with `Math.Min` against the string length. That keeps "cut, not round" for longer strings and leaves shorter ones untouched. A format string would round instead, which changes the displayed figures, so I am not using one. Values with no point already pass through unchanged.

This same KB/MB/GB block is repeated in four places in the file. Every copy needs the `< 1024` test and both `Math.Min` caps, or the readouts will disagree depending on which code path updates the text. I am checking each copy rather than assuming they are identical. I have not looked at how `v.ToString()` behaves under a culture that uses a comma as the decimal separator. In that case `Contains('.')` is false and the raw string is shown. That still needs a look, but I am not changing it here.

Tests should cover these values: 1023 KB shows as KB; 3417 KB shows "3.33 MB"; 3584 KB shows "3.5 MB" without throwing; 2048 KB shows "2 MB"; and 1024 × 1024 KB lands in the GB branch, including a GB value with one decimal digit. For the refresh thread, a test should confirm that the wait is 600 one-second steps on both the success and failure paths, and that an abort during the wait still ends the thread. For the status loop, an injected exception should be logged and the next pass should still run.